The duplicate-finder tests only use large files that are true duplicates, so the hash stage never meets same-size files that turn out to differ. Add such a case so the tests show that matching size alone is never reported as a duplicate.

Today the fixture writes a.bin and b.bin from the same 10 MB buffer, plus c.txt and d.txt with "hello" and e.txt with "world". Every same-size pair among the big files is also identical, so the hash step in MftDuplicateFinder only ever confirms big-file size matches and never rejects one. At the same time, the progress calls around hash_list in that step are changing their second argument from 0/1/2 to 1/2/3. I want the tests to run that hash path with a mixed group, not only with groups where every candidate is a duplicate.

I will add f.bin and g.bin, each built from the big buffer with one extra byte appended, 1 and 2. They share a size that differs from a.bin and b.bin, but their contents differ. Appending a byte rather than flipping one keeps them out of the a/b size group. Among the big files that gives two size groups and three distinct hashes. Any assertion that counts big-file groups or candidates needs a look and probably an update. The key check is that f.bin and g.bin are not reported as duplicates, while a.bin and b.bin still are. Concat needs System.Linq in the test file, so I should confirm it is imported.